GetDuelRankingRequest has no data members, only its nested Mode enum, so a client cannot say which ranking mode it wants or whether the player's own data should come back. The request needs to carry both values on the wire so the server can answer the right query.

Right now GetDuelRankingRequest has only a default constructor and the nested Mode enum, so an instance serializes as an empty message. Other contract classes in the same namespace have the same gap and get the same kind of fill-in: Zenvalor login check, clan replies, events info, story quests and clan ranking entries. Here I add two optional members. The first is mode, at tag 1, typed as the nested Mode enum with TwosComplement format. The second is playerData, at tag 2, a bool with Default format. Each is a private backing field with a property carrying ProtoMember, following the generator's usual style.

Tag numbers and field names have to match the server's schema exactly, or the server misreads the request. That needs a check against the server definition. Since neither member is required, leaving them unset falls back to the defaults: mode's zero value and false. A round-trip serialization test should confirm that both tags survive and that an empty payload still deserializes.